The mission tests build the boss train and check that it runs beside the rider, but nothing plays the fight to its end. Nothing checks that bombing the cabin finishes the train, gives score and moves the game on. The fire-boosted bonus mission, where walls are smashed for a star, has no test at all. I want tests that play both missions through ordinary taps: bomb the cabin until the train is gone, and smash the bonus walls while fire-boosted. Each test should check the visible results, so a regression in either mission's ending is caught.

Today the train test stops once the train exists. It checks that the cabin is the sixth child of the first car and that it carries a "covsh" child. The fight itself is never driven. Nothing checks the cabin's destruction, the score it gives, the next checkpoint type, or that the mission component goes away. The bonus mission (mt06_bonus) is not exercised at all. I would rather extend the existing train test, and rename it to say so, than start a second one. The setup that inserts the boss mission and builds the train is the expensive part, and the fight follows straight from it.

To play the fight through input, I have to reproduce what a player does. The cabin leaves bomb_drop_place spots ahead of a rider who passes it. Riding over one brings up boom_arrow, and a tap throws the bomb along the arrow. So the loop has three states. With no arrow and no spot ahead, it just rides. With a spot ahead, it steers onto that spot's z line. With the arrow up, it waits until the arrow points at the cabin and its second child has moved past 2.4 along local x, then taps. I probably read that child's offset as the throw's reach, but I should check that before relying on it. I could set the cabin's health to zero directly, but that would skip the throwing and aiming code, which is the part most likely to break.

Two small helpers keep the loop readable. SteerTo takes one frame. It taps only when the rider is more than a tolerance off the target z and the sign of bike.movement_angle shows it is heading further away. This mirrors how Ride handles the road. Aims turns the arrow's yaw by 90 degrees, which matches how bomb_drop_place throws. It compares that heading with the flat offset to the cabin and requires a normalised dot product above 0.97. The bonus test reuses SteerTo with a tighter tolerance, 0.2 against the 0.3 used for the bomb spots.

Edge cases. The cabin shoots back, so I press Tab three times for hearts, or the rider may die before the train does. Only spots with x greater than the rider's are chosen, so one already passed is never chased. Both loops are bounded, 2400 frames for the train and 1200 for the bonus, and each exits early once the mission object deactivates. A stuck run then ends in a failed assertion rather than a hang. For the bonus test, I ride to x 18 first. Then I place a fireball airbox where the bike will be in about 0.3 seconds, flattened to y zero, and give it 30 frames. I assert that fire_speedUP is active before chasing walls. Walls are taken only if active and more than 1.5 ahead, nearest first, so the one being hit is not retargeted.

No production code should need to change. The tests use what the game already exposes: POOL.walls, get_airbox, boom_arrow, check_checkpoint_type and the encoded score and star counters read through quavevan.decod.

The train test should pin down several results: no errors, a higher score, a checkpoint type of flight, an inactive train, and no mt05_train left on the active mission. The bonus test should pin down no errors, the "You're a true master!" text, exactly one more star, an inactive bonus object, and the mt06_bonus component removed.